On the sale product page, the hardware back button does nothing unless the "items added" view is open, so users cannot leave the page with it. In the "items added" view, back should keep returning to the full product list; otherwise it should close the page, as the close icon does.

Today OnBackButtonPressed always returns true. When _resume is true it shows ImageSeach again, sets LW.ItemsSource to Session.Product, makes LW visible and flips _resume to false. When _resume is false it does nothing, and because it still returns true the system back is swallowed. That is the reason users get stuck.

I don't want to copy the view-switching code here. For the resume case I will call TapGestureRecognizerFilteredProducts_Tapped(this, EventArgs.Empty), so the back button and the tap use one path and stay in sync. I still need to check that this handler restores the list and flips _resume the same way the inline block does. For the other case I call Back(), which the close icon probably uses too, so leaving behaves the same either way. I keep returning true, because navigation is handled by hand in both branches.

A test should check two things:
- Back in the resume view keeps the page open and shows Session.Product.
- Back in the normal view pops the page.